Updating a document (Vanban) with an unknown id crashes with a NullReferenceException instead of a clear "document not found" error. Recording a document view also crashes on an unknown id, and simultaneous views can drop increments. The view count should stay accurate and unknown ids should be handled cleanly.

Right now Update calls _context.Vanbans.FindAsync(request.Id) and assigns fields straight onto the result. When nothing matches, FindAsync returns null, so the first assignment throws. AddViewcount has the same null problem. It also reads ViewCount, adds one in memory, and saves. Two requests at the same moment can read the same value, and one increment is lost.

For Update, a null check that throws EvteDexAppException with the id in the message fits the domain-error style used for the matching fix in the Traodoi service. I'm not changing the return-value contract here. For AddViewcount, a null check alone would leave the race in place, so I'm moving the increment into the database with Where(...).ExecuteUpdateAsync and SetProperty(ViewCount, ViewCount + 1). That issues a single UPDATE. It skips change tracking and SaveChangesAsync, and an unknown id simply updates zero rows. The VanbanFiles counter gets the same treatment. Tests should check that Update with a missing id throws EvteDexAppException, that AddViewcount with a missing id neither throws nor changes anything, and that repeated or concurrent calls add exactly one per call.